Troops, towers, spells and projectiles need one shared list of entity kinds. The data-sheet tables, decks, card sprites and tower creation all key on it, and they need the list to follow fixed rules. Each category must sit in its own contiguous numeric block with an end marker. Troops must start at 1 and spells at 2001. Every name must begin with its category's name. The empty value must print as "None" even though it also has a second name. If these rules break, lookups by name or range silently go wrong.

This file already holds code in the Assets.Game.Core namespace that works with data sheets and decks. I am putting the entity-kind enumeration here too, in its own namespace block, and adding a UnityEngine using. The other code leans on the enum's shape in several ways. The sheet tables turn each row's sKey into a type through EntityTypeExtensions.KeyToType. CardSpriteTable resolves a sprite by the type's ToString(). TowerFactory passes Tower01 directly. EntityCategoryTable gives each type the EntityCategory whose name its own name contains.

So the layout is a contract, not a style choice. Each block is numbered from a round base: troops at 1, 101, 201 and 301, towers at 1001 and 1101, spells at 2001, projectiles at 3001. Each block ends with an XxxEndOfEnum member, which the enum's own comment says EntityDictionary uses to size its ranges. The gaps between bases probably leave room for growth without renumbering. Every real member starts with Troop, Tower, Spell or Projectile. Names like TowerOpponent still contain only their own category's name, so matching by substring stays unambiguous.

The subtle edge case is that __NONE__ and None share value 0. The runtime picks which name ToString() prints for a shared value by searching the sorted values, so the order of declaration matters. Declaring __NONE__ = 0 first and then None = __NONE__ is meant to make None.ToString() return "None", which EntityCategoryTable and the name tables need. Why __NONE__ is needed at all is unclear to me, so I keep it. Tests should pin down several things. None.ToString() must equal "None". Each EndOfEnum must be one past its block's last member. TroopBase01 must be 1 and Spell01 must be 2001. Every non-None, non-EndOfEnum name must begin with an EntityCategory name. KeyToType must round-trip every member's name.